The DB2 function DDL generator is full of redundant casts. Objects that are already typed as a function get cast up to `Core`, `ServerCore`, `RoutineCore` or `Function` just to reach `Name`, `SchemaName`, `Comment`, the `m_`-prefixed fields, `GetSignature` or `GetReturnType`, and are passed on with `as Function`. The noise makes the OLE DB, web service and SQL function branches, and the comment builder, hard to read and review. It also hides which conversions actually matter. I'd like these casts gone so the code reads plainly, with exactly the same DDL and validation messages produced as today.

Today the DDL builder reaches many inherited members through an explicit cast. In the OLE DB branch, `oledbFn` is read as `((ServerCore)oledbFn).SchemaName` and `((Core)oledbFn).Name`. Its view and table SQL and comments come through `((Function)oledbFn)`, while `oledbFn.m_externalName` is read directly on the very same variable. The web service branch has the same pattern. The generic branch calls `((RoutineCore)Fn).GetSignature` and `GetReturnType`. All three branches pass their object to `generateGrantRevokeStatement_ForPrivileges` with `as Function`. The comment builder near the end casts `fun` three different ways within one expression.

The direct access to `m_externalName` and `m_specificName` tells me the static type of `oledbFn` and `webServiceFn` is already `Function` or something derived from it. That makes these casts upcasts, and upcasts change nothing at runtime. They only cost readability, and they hide the one thing a reader should notice: where a real downcast or null-producing `as` happens.

The plan is to drop the casts and use the members directly rather than, say, introducing local typed aliases. A local alias would keep the same indirection under another name, and the compiler already knows the types. The `as Function` arguments become plain arguments. `(newFn as Core).Parent` becomes `newFn.Parent`. The `privilegeObj.GetGrantRevokeStatement(((ServerCore)oledbFn).ListOfPrivileges, ...)` call loses its cast too.

In the comment builder, `RoutineCore rt = fun as RoutineCore` becomes a plain assignment. The existing `if (rt != null)` guard can stay. It then only catches a null `fun`, which seems harmless, but I shouldn't pretend it still tests the type.

The real risk is member hiding. If `Function`, or some class between it and `Core`, declares `Name`, `Comment`, `SchemaName` or `ListOfPrivileges` with `new`, the cast currently selects the base member. Removing it would silently switch to the derived one and could change the DDL. The same applies to `GetSignature` and `GetReturnType` if they are redeclared rather than overridden, and to anything reached through explicit interface implementation. I need to check the declarations of these members on `Core`, `ServerCore`, `RoutineCore` and `Function` before trusting that the change is a no-op.

I also need to confirm that the declared types of `Fn` and `newFn` really derive from `Function`. If one is a base type, the compiler will reject passing it where a `Function` is expected, or will reject the member access. A plain base-to-derived `as` would otherwise have yielded null quietly, and removing it would change behaviour instead of only tidying. The same cleanup is happening in the Informix, zSeries and iSeries providers, and in a few places that cast enum values or `Convert.ToInt32` results. So I'll keep this file consistent with that style.

Nothing else in the logic moves. The `Substring(12, 1)` and `Substring(13, 1)` checks, the statement separators, the schema-dot handling for `SPECIFIC` and the validation strings all stay as they are. Tests should compare generated output before and after, character for character. That means an OLE DB function with and without a comment, view and table SQL, and an external name ending in "!". It also means a web service function with and without a specific name and an external name, and an SQL function whose signature and return type produce errors. Finally, the comment builder needs coverage in both its specific-name path and its schema-qualified signature path. The collected validation errors must match as well.